The instruction help form in PLCBuilder.UI has misleading names. The tree search helper is called as if it looks up an ID, but it actually finds and returns the tree node whose Tag is the given help object, compared by reference. The loop variable that fills the instruction tree also has an opaque name. Please rename both so the code reads plainly. This is a readability cleanup only, and behaviour must not change.

The constructor walks ProjectDocument.Instance.InstructList with a loop variable named iiI. It adds a TreeViewInstructGroup for items where IsGroup is true and a TreeViewInstructFunc for the rest. The recursive helper findHelpId does a depth-first pass over a TreeNodeCollection. For TreeViewInstructFunc nodes it returns the first node whose Tag equals the InstructHelp by reference, and for TreeViewInstructGroup nodes it recurses into their Nodes. It never works with an ID. It returns a TreeNode, and the caller that selects the node before showInstruct uses it that way. The name suggests an identifier lookup and misleads anyone reading the selection code.

I'll rename the method to findHelpNode, updating its recursive call and its one call site in the method that checks help for null or IsGroup. I'll rename iiI to help, since each item is an InstructHelp. Changing the Tag comparison to an ID match is tempting, but it would change behaviour, so the reference match and the doc comment stay as they are. The iiNode loop variable inside the search stays as it is. The method is private, so only this file needs updating, though I'll still check the rest of the project for stray references by name. Existing tests that select an instruction and check the selected node should pass unchanged, including a nested group and a help object that is not in the tree, where null is returned and the selection is left alone.